When two cache members are created and then started at nearly the same time, they do not reliably form one cluster, so keys written on one member cannot always be read from the other. Two members started together should form a single cluster and both serve every key.

Right now `_startedAt` in `TcpChannel` is set once, when the object is constructed, and is readonly. The value is what a member reports as its start time, and peers record it in `_peerStartedAt`. It probably decides which member counts as the older one. Construction time is not the time the member becomes reachable, though. A cache built first but started second then claims to be older than a peer that is already listening. It is probably waiting to be dialed by a member that expects the dialing to go the other way. In that case the two members may not settle on one cluster.

I will restamp `_startedAt` in Start, right after the listener starts and before the accept loop and the dials to the initial hosts. That way a member's age means "listening since", and any member that starts later can reach it when it dials. Because of this, the field can no longer be readonly. Keeping construction time with a separate tiebreak would not fix the ordering. Ticks that come out equal still need a look, to see how the comparison breaks a tie.

On the coordinator, joins that arrive while it is still joining are queued until its own maps exist. A test should build two caches one after the other, start them with Parallel.Invoke, and wait for state transfer. It should then write half the keys on each member and check that both members read all 100.